When a service inspector instance gets several calls at the same moment on its first use, the cached method layout it uses for logging arguments can be filled more than once or read while half-filled. The lists should be filled exactly once, so logged arguments stay correct under concurrent first calls.

Today the inspector checks whether m_methodInfoIsValid is null. If it is, it sets the flag to false and then works out the method layout into per-instance lists such as m_inParams. Nothing guards that block. Two requests arriving together on a fresh instance can both see null and both append parameters. That probably produces duplicated entries, or one thread reads lists the other is still building. The client-side inspector has the same race around mGetInfoAttempted, and I am fixing it there too with a re-check under m_threadLock.

Here I want a double-checked lock. The cheap null check stays outside, so calls after the first never take the lock. A second check inside the lock means only one thread fills the lists. I lock on m_inParams because it is a per-instance object that already exists, so I don't need a new field. That only works if it is never null or reassigned, which I still need to confirm. Setting the flag to false before parsing stays as it is, so a failed lookup is not retried. A test should fire many concurrent first calls at one inspector and assert that each parameter appears exactly once.